The species (Espécie) registration form misbehaves. Its Sim/Não and type combo boxes do not show "Sim", "Não" or the type captions, and their selected value is not the one-character code the validations and save expect. As a result, field checks flag valid choices and what reaches the data layer is wrong. The results grid also fails on Mono when it is refreshed. The form should show the captions, pass the codes, refresh the grid cleanly, and call the data layer the same way the other registration forms now do.

Each combo on this form (cmPermitePrazo, cmFlagCaixa, cmFlagPDV and cmTipo) is bound to an array of anonymous objects with two properties, Text and Value. DisplayMember is set to "nome" and ValueMember to "codigo", and neither property exists on those objects. WinForms then probably falls back to the item's ToString for the display. SelectedValue becomes the whole item rather than its Value. So cmTipo.SelectedValue.ToString() yields something like the anonymous type's string form instead of "$" or "R". The comment above the Tipos array says the stored type is exactly that one-character Value. cmTipo_Leave, the flag Leave handlers and Confirmar all pass that string to the Consistir methods and, through the model, to the DAL.

The fix is to name the real properties, "Text" for display and "Value" for value, on all four combos. I don't want to replace the anonymous arrays with a typed class or a DataTable that has nome/codigo columns. The arrays are fine as they are. Only the member names are wrong, and renaming the bindings keeps every Value code unchanged.

The calls through the dal instance also need attention. The other registration forms (CategoriaCredito, CST, Territorio) are moving their Consistir*, Excluir and related calls to the DAL class itself, probably because those members are now static. Here I do the same with EspecieDAL for the consistency checks, Excluir, Incluir, Alterar, GetQuery, GetNome and GetTelaPermissao. In Pesquisa, GetLargura and GetAltura stay on the dal instance. I still need to check that they remain instance members of EspecieDAL, and that the dal field is still declared and constructed. If those two also became static, that line would need the same treatment.

The grid refresh fills a DataSet through PesquisaDAL.Pesquisar and assigns it straight to cmTabela.DataSource with DataMember "Pesquisa". On Mono, the grid sizes its columns to all cells, and it fails when it is rebound directly from one source to another. Setting DataSource to null first clears the old binding before the new one is applied. The ds.Dispose() right after binding is left as it is.

Some edge cases remain. SelectedValue.ToString() will throw if no item is selected. With valid members and a non-empty data source, a selection normally exists, but I leave that behaviour alone. Setting DisplayMember and ValueMember after DataSource, as the code already does, works but can raise selection events during setup. That order is unchanged too. The Confirmar path concatenates every Consistir message. Once the values are real codes, a valid form should produce an empty string, and the save should proceed.

A test should pin down several things. Each combo shows "Sim"/"Não" or the type captions. The SelectedValue for cmTipo is a one-character code such as "$" for Dinheiro or "R" for Cartão, and "S"/"N" for the flags. Leaving each combo with a valid choice sets no error mark. Inclusion and alteration send those codes to the DAL. Running the grid refresh twice in a row under Mono must not fail, and must show the latest query result.